The EventManager keeps its event registry in a private field named refreshDictionary. That name suggests it only holds "refresh" events, but StartListening, StopListening and TriggerEvent use it for every named event in the game. Anyone reading or extending the manager is misled about what the field is for, and the comments that mention it repeat the wrong idea. The field, and every comment that refers to it, should be named for what it really is: the general store of all named events. Behaviour must stay exactly the same.

Today the manager holds a single private Dictionary<string, UnityEvent> called refreshDictionary. Init creates it once, and only when it is null, then calls DontDestroyOnLoad. StartListening either adds the listener to an existing UnityEvent or creates a new one and stores it under the name. StopListening returns early when eventManager is null and otherwise removes the listener. TriggerEvent invokes the event if the name is present. None of this is specific to refreshing anything, so the name is simply wrong. My guess is that it is left over from a time when the class only handled refresh notifications. I'm renaming it to eventDictionary so it describes its real job.

The field is private, so I could leave it alone and add a clarifying comment instead. But a comment that argues with the identifier is worse than fixing the identifier. A rename has no effect on outside callers of the static API: StartListening, StopListening and TriggerEvent keep their signatures. I also need to update the comments that name the field. One is in the instance getter, explaining that Init runs only once. The other is at the end of the TryGetValue line in TriggerEvent. If I skip them, they will name a field that no longer exists. No other files are changing alongside this one, but I still need to check whether anything elsewhere, such as reflection, serialized data or docs, refers to the old field name by string.

There are no edge cases in the logic, because the null check in Init, the lazy instance lookup and the early return in StopListening all stay as they are. A test should confirm that behaviour holds. A listener registered through StartListening should fire once on TriggerEvent and stop firing after StopListening. Triggering an unknown name should do nothing. Calling StopListening before any manager is found should return quietly.